The triangle-emitting code in MeshBuilder scatters null-forgiving operators over the na, nb and nc normals, and applies them unevenly. The noise makes the winding logic harder to read. It should read cleanly, with mesh output and the build unchanged.

Right now the code sums na, nb and nc and dots the result with n to decide whether to swap. It then emits one winding, either a-b-c or a-c-b, with the normals and weights in the same order. Each `.Value` access carries a `!`, except the first na in both Add calls, which is bare. That inconsistency suggests the operators were added defensively rather than because the flow analysis needs them. I want to drop them all. They have no runtime effect: `.Value` on an empty nullable throws either way, so behaviour cannot change.

Removing them only matters at compile time. I still need to confirm the code before this point already establishes that all three normals have values, probably through a guard. If it doesn't, nullable warnings will appear, and I should tighten that guard rather than put the operators back. A test should pin down that both swap branches still produce the same vertex, normal and UV order, and that the build stays warning-free.